The bill-building service that produces the BrisaNex guest cheque XML hardcodes its layout numbers. The printable line width of 42 characters appears in several places: the asterisk separators and the wrapping of long guest names. The table column spans "4", "3" and "2" are repeated as string literals in dozens of cells. The 15-second error-message timeout is buried in the print code. If someone changes the paper width or the table layout, one missed copy gives a misaligned cheque. I want each of these values defined once and referenced by name, with the printed output exactly as it is today.

Right now the bill builder writes its XML with literal numbers scattered through it. The top separator and the one above the guest cheque title are both `new string('*', 42)`. The guest-name wrapping routine computes `availableWidth` as `42 - labelLength - 1`, leaving room for the label and one space. It also lets continuation lines use 42 again. Every table cell that needs a span carries a string literal. Guest headers, payment pairs, room number, balance, account, the blank pair row, the signature line and wrapped name lines use "4". Subtotal, totals, discount labels, full sum and the underline filler use "3". Empty price cells on item, compound and half-and-half rows use "2". None of these are wrong today, but they encode two facts: the line is 42 characters wide and the table has four columns. Each fact is repeated many times.

The risk is drift. If the printer width or the column count changes, the separator could be updated while the wrapping limit is not. Then long guest names would overflow or wrap early. A single "3" left over after a column change would shift totals out of alignment. Naming each value once removes that hazard and makes each call site say what it means.

I will use a shared `Constants` holder rather than private constants inside this service. The print-error path in the plugin entry class has the same problem with its `TimeSpan.FromSeconds(15)`, and it should take the value from the same place. For the spans I am choosing descriptive names, `BillTableFullWidth`, `BillTableThreeColumns` and `BillTableTwoColumns`, instead of deriving 3 and 2 from the full width. The call sites mean "span these many columns", not "full width minus one". Arithmetic there would hide intent and tie the layout to an assumption that may not hold. The line width becomes `NumberOfCharactersPerLine`, and the timeout becomes `MessageTimeInSeconds`.

On types: `XAttribute` accepts any object and stores its string form. So the span constants can be strings or integers, provided they still render as "4", "3" and "2". `new string('*', n)` and the width arithmetic need an `int`, so `NumberOfCharactersPerLine` must be an integer, and the timeout must be numeric for `FromSeconds`. The wrapping logic has an edge worth keeping exact. The first line limit is the width minus the label length minus one, while later lines get the full width. Both must read the same constant so they never disagree. The comments near that code still say "42 characters" and will go stale if the width ever changes. I will probably leave them as an example but should check they stay accurate.

Nothing else in this file's behaviour changes. The cell order, the conditions for printing subtotals and discounts, and the signature flag check all remain as they are. I still need to look for other places in the project that hardcode 42 or these spans, such as other receipt builders, so they can use the same constants.

A test should pin the generated document so this refactor is provably a no-op. The separators should be exactly 42 asterisks, and every colspan attribute should keep its current value. A guest name just under, at and over the first-line limit for a given label should wrap where it does now. Continuation lines should fill up to 42 characters. The print-failure message should still show for 15 seconds.